The JSON serialization code in TableSerialization uses a German local variable name, `wert`, in the branches that serialize byte arrays and plain values. The rest of the codebase is being tidied to consistent, correctly spelled English identifiers, and this name stands out. It should read as English without changing the JSON output, so the code is easier for every maintainer to follow.

In the byte-array branch, `wert` holds the base64 string, which is written inside quotes. In the fallback branch it holds the invariant-culture string form of the value. That string has backslashes doubled first and quotes escaped after, and control characters in the range \u0000 to \u001F become \u escapes with four hex digits. The name carries no meaning for readers who don't know German. It is the same kind of leftover as the typos being fixed nearby, such as `connectionSting`, `CreatGuid`, `reproducableRandomResults` and `UpdateSchemaWithMetaDate`. I'll call it `text`. That is neutral and accurate, since in both branches it is the string that goes between the quotes. `value` is already taken, and a longer name adds nothing.

This is a pure rename of a local in each block. Each declaration is scoped to its own else-if branch, so reusing `text` in both causes no clash. The escape order, backslashes before quotes, stays the same, as do the regex, the format strings and the invariant culture. No public surface changes here, so no callers need updating. The existing serialization tests should pass unchanged. If any are missing, I'd want one that pins down a string containing a backslash, a quote and a tab, and checks that it comes out as \\, \" and \u0009. I'd also add a byte array that round-trips through base64.